The BehaviourTriggers serializer does not handle the newer triggers: EndOfTurn, WhileTerminating, BeginningOfTurn, ApplicationTimerTick, OnDeflected and EnemyTurnStart. Balancing data that uses any of these hits the default branch and throws when written, so that content cannot be saved or sent. The serializer should give every trigger its own fixed wire number, and the write side should agree with the read table elsewhere so that data round-trips. The enum's other members should keep the numbers they have now.

The writer maps each BehaviourTriggers member to a hand-picked wire number through an explicit switch. GetAnyHit is 18, OnExecute is 19, OnAdd is 20 and None is 21. Any other value falls to the default branch, which calls ProtoWriter.ThrowEnumException. The switch has no entries for the six new triggers, so serialising any of them throws. That is the whole cause: the switch was not extended when the enum grew.

The obvious way to extend the table is to append the new members after None. Instead I plan to give the new triggers 21 through 26 in the order EndOfTurn, WhileTerminating, BeginningOfTurn, ApplicationTimerTick, OnDeflected, EnemyTurnStart, and move None to 27. That keeps None as the last, highest number. It also matches the mapping the sibling serializer uses, both in its write switch and in its read switch, which now accepts exactly 0..27. If this file used a different scheme, the same trigger would get two wire numbers and would not read back consistently.

I do not cast the enum to an int. The explicit table exists so that reordering the enum in code never changes the wire format. The cost is that None's number changes from 21 to 27. Any previously stored payload holding 21 will now read as EndOfTurn, so old data containing None probably needs a look or a migration before this ships. The default throw stays as it is for values cast from out-of-range ints. A test should serialise each of the 28 members and deserialise it again, checking both the exact wire number and that the value comes back unchanged. It should also check that an undefined value still throws.